The Android dialog helper offers a whole range of result values (Cancel, Abort, Retry, Ignore, Yes, No) and a cancel caption, but the app only ever uses a single OK acknowledgement. Reduce the dialog to just the single-button case so it matches real use and is simpler to maintain.

Show_Dialog currently defines MessageResult with NONE, OK, CANCEL, ABORT, RETRY, IGNORE, YES and NO. It stores both okCaption and cancelCaption. Caption maps OK and YES to okCaption, maps CANCEL and NO to cancelCaption, and falls back to the enum name for anything else. I am treating the non-OK members and the cancel caption as dead weight, though I still need to check every caller to confirm nothing passes them. I will trim the enum to NONE and OK and keep their numeric values. I will also drop the cancelCaption field and the Caption branches that used the removed members.

I will leave the constructor signature alone, including its unused cancelCaption and icon parameters. I will also keep the three-button ShowDialog signature, so existing call sites still compile and the change stays small. Any other file that mentions the removed members will fail to build, so I need to find and update those callers. A test should check that OK gets okCaption, that NONE falls back to its name, and that OK still returns through the TaskCompletionSource.